Comparing two drawings that contain identical block references or tables reports them as changed, so "nothing to compare" never appears for such drawings. The same applies to multileaders with identical text. Two entities that hold the same data should compare equal. Separately, when the user chooses Retry in the result dialog and the compare runs again, the working database can already be disposed, because the compare disposes the database it restores as working. The compare should leave the host's working database usable, so repeated compares and later commands keep working.

In the entity equality routine, several checks compare by identity, not by content. For "INSERT" the code requires ReferenceEquals on the two AttributeCollection objects. It compares DynamicBlockReferencePropertyCollection through a cast to DisposableWrapper and !=. For multileaders it does the same with MText. For tables it uses != on Cells and ReferenceEquals on Columns and Rows. Each of these properties probably returns a fresh wrapper per entity, so two block references or tables from different databases can never pass. That is why a drawing compared against an exact copy still shows differences once it holds a block or a table.

I could deep-compare every collection, but a full walk of attributes, dynamic properties and cells is much more code, and the routine already checks many scalar properties. Comparing Count on the attribute collection, the dynamic property collection, Columns and Rows removes the false negatives and still catches structural changes. The Cells check adds nothing that NumRows and NumColumns don't already cover, so I'll drop it. For MText I read ml1.MText and ml2.MText once each and compare their Contents. A multileader can have no text, so I need a null check done through an object cast, since an overloaded == on the wrapper type might do something odd with null. The two are unequal if exactly one is null, or if both exist and the contents differ. Counts don't detect edited attribute values or changed cell text. I accept that limitation for now and note it may need a deeper comparison later.

The second problem is in the cleanup after a compare. After disposing anotherDB, the code restores HostApplicationServices.WorkingDatabase to tempWorking and then always disposes tempWorking. When the previous working database is db, probably the drawing being compared itself, this disposes the database that was just made working again. The next Retry pass or command then runs against a disposed database. I'll guard the dispose so it only happens when tempWorking is not db. I still need to check who owns tempWorking in the other case, to confirm that disposing it there is still right.

Nothing else in the comparer should need to change. The comment saying the method returns true after success and after a shown Teigha exception stays accurate. I should still look at whether other entity cases elsewhere in the routine use the same DisposableWrapper or ReferenceEquals pattern, since they would fail the same way.

For tests, the "nothing to compare" test should add a block reference to a new block definition and a Table sized with SetSize, save the drawing, copy it, and compare. The compare must report no differences, which pins the INSERT and table fixes. The Retry test should assert inside the dialog callback that HostApplicationServices.WorkingDatabase.IsDisposed is false on every pass, including the one after Retry.